In the combat scene, the fight pickup panel is not prepared like the other overlay panels, so it is not hidden at scene build. It should start hidden and only appear while loot floats near the ship. While it is open, the map key should pick up loot instead of opening the map.

Scene_combat.Build walks a fixed list of panel names under the NEW_UI_aditional object. For each name it finds the child with Autofill.Child, calls SetActive(false) on it and then wires it up. This list holds the outfitting panels that open from the ship menu and make the journal button and sea view wait. "UI_fight_pickup" is not on that list, so it gets none of that treatment. Its opening is probably driven by Events when loot comes near, and the map key is meant to pick up while it is open.

The smallest fix is to add "UI_fight_pickup" to the same name array and extend the comment to explain why it is there. That is better than a separate lookup, because it reuses the hide-and-wire loop. Whatever that loop does after SetActive still needs a look to make sure it suits this panel. A test should check that the panel is hidden after build and that pressing the map key with the panel open picks up loot and does not open the map.